In the projectile-reflect ability, the local variable that holds the reflected shot's spawn rotation is named as if it were a particle rotation. That misleads readers. It should be renamed to describe what it actually holds, with behaviour left unchanged.

Right now the ability rotates the incoming projectile 180° about Y and reads its transform rotation into `particleRotation`. That value is then passed to `Spawn` together with the owner's archer projectile prefab and the current position, and the spawned object is resolved through `Manager.Instance.GetProjectile`. Nothing in this path involves particles. The value is the orientation the reflected projectile spawns with, and the comment just above it already says so. The misleading name is the whole problem: someone reading it could reasonably look for a particle effect that does not exist here.

I'm renaming it to `rotation`. That's short and accurate, and it matches the parameter it feeds. The variable is local and used only in the `Spawn` call, so no other place needs to change. Since this is a pure rename, behaviour is identical and no new test is needed. Existing reflect behaviour, such as the spawned shot facing the reversed direction, should still pass.